The catching-job test reloads a save and then waits for the player to arrive on the farm using its own ad-hoc wait-and-check. That duplicates arrival logic other job tests already have. The arrival check should be shared, so all job tests agree on what "arrived" means and stay in step when it changes.

Right now, after pressing Q and picking the first save under "panel/saves", the test runs three steps by hand. It runs the game host until GameManager is in normal state and Player.instance is non-null, capped at 60 * 20 frames, with PlayerHands.Why() in the failure message. It then runs half a second and asserts the current scene is SceneTag.playerFarm. DayJobTests already has an ArriveIn helper that takes a scene tag, and it probably does this same wait-and-check. Having a private copy here means any fix to load timing or settling has to be made twice, and the copies can drift apart.

I'll replace the three steps with DayJobTests.ArriveIn(SceneTag.playerFarm) and leave the teleport and the rest of the test alone. I haven't confirmed that ArriveIn uses the same timeout, the same diagnostic message, and the same settle delay. I need to check that, because the teleport right after it needs Player.instance to exist. Nothing else needs to change.